The lobby scene set up for tests has no friends screen, so nothing about friends can be exercised. Pushing a friends list, switching between the all, online, pending and blocked tabs, searching, and accepting or blocking someone from a row are all untested. The harness should build the lobby with the friends panel and its list items. Each tab should then show only the relations that belong to it, and the pending count should be available. Row actions should send the new relation status to the server, and an empty search should show the "No friends to display" status.

The Scenes table describes each scene by a space-separated list of component names. The lobby entry builds the online connection, the popups, the profile, news, leaderboard, help, settings and shop pieces. A setup lambda then adds item components to list templates, such as AvatarItem and NewsItem. It also groups toggles so they behave as radio sets, for example the leaderboard's global and friends toggles. Neither Lobby_Friends nor the FriendsCollection it probably depends on is in the list, so a call like "Lobby_Friends.friendsPanel.Activate" has nothing to resolve against.

I'll add FriendsCollection and Lobby_Friends to the lobby string, placing FriendsCollection first because the panel probably reads from it. The friendsList template needs a FriendItem, and that fits the existing loop over "Path.list ItemType" pairs. A separate Add call would only repeat what the loop already does. The four tab toggles, allFrListToggle, onlineFrListToggle, pendingFrListToggle and blockedFrListToggle, go through Group like the settings and leaderboard toggles. That way clicking one turns the others off and the list filters by a single tab. I still need to check that FriendItem's AcceptButton and BlockButton are reachable once the component is added. The tests address them by path, e.g. "FriendItem#1.AcceptButton".

The tests push one GetFriends payload of six entries with mixed request statuses and validity flags, one of them invalid. The all tab should show bob and carol, online only bob, pending dave and erin, and blocked frank. FriendsCollection.pendingFriends should read 1. A second test accepts dave from the pending tab, filters the all tab by "car", and blocks carol. It expects UpdateFriendRequestStatus to be sent as dave1 and then carol3. A search for "zed" should leave listStatus as "No friends to display".